The client update screen still refers to the Tencent download events by their bare group name, while the event groups it sits beside (system, web) are now reached through GameEvent. As a result the screen's event wiring no longer lines up with the rest of the code and probably stops the project from building. The screen needs to subscribe to, and unsubscribe from, the same four Tencent download events (app progress, app state, YYB progress, YYB state) as before. That way players keep seeing download progress and state while the app or YYB updates.

UIClientUpdate registers four handlers in OnEnable and removes the same four in OnDisable. The handlers are OnDownloadAppProgressChanged, OnDownloadAppStateChanged, OnDownloadYYBProgressChanged and OnDownloadYYBStateChanged. Each is keyed by an id written as EventTencent.Event_Tencent_…, with no qualifier. The code that changes alongside this, such as PayDataManager, DataUserActivity and NoticeDataManager, reaches its event ids as GameEvent.SysEvent.… and GameEvent.WebEvent.…. So the event groups now probably live inside GameEvent, and a bare EventTencent probably no longer resolves in this file.

The smallest fix is to write each of the eight references as GameEvent.EventTencent.…, keeping the same constant names and the same handlers. I could instead add a using alias or a static import for the Tencent group. That would hide where the id comes from, though, and the neighbouring classes spell out GameEvent in full. Staying with that one form keeps grep and navigation consistent. I also won't add the (uint) cast that NoticeDataManager puts in front of its ids. PayDataManager and DataUserActivity pass GameEvent ids to RegistEvent without one, so the overload this file already uses should still accept them. I should check this against the RegistEvent signatures on the base class.

The point that matters is pairing. Each id must be identical in OnEnable and OnDisable, or a handler stays subscribed after the screen is disabled and fires on a dead view. It also matters that the four events keep the same handler mapping; a progress id must not end up on a state handler. I still need to search the rest of the project for other bare EventTencent uses. The most likely places are the Tencent SDK bridge that raises these events and any other screen that listens to them, and all of them need the same qualification. A test should enable the screen, raise each of the four events, and check that the right handler runs. It should then disable the screen, raise the events again, and confirm that nothing runs.